The project enumeration has several overlapping "nothing" values (a plain none, a project-none and an unset one), and which one means "no project, leave the application" is unclear. The quit value and the not-yet-chosen value should each have one clear, distinct name everywhere.

Today the flow coroutine uses Project.NONE in two roles. As the default of m_fastFlowProject it means "no fast flow, wait for the player's choice". As the starting value of projectToLoad, and as the payload of a LoadProject_Evt, it means "end the loop and exit". The beacon code uses a separate PROJECT_NONE to hide markers in the browser build, and PROJECT_UNSET for a beacon that has not been configured. That is three spellings for two ideas. I want one value, EXIT, for "no project / quit", and INVALID for "never set". I am renaming rather than adding a new sentinel so that the fast-flow check and the loop's exit keep their current logic.

In this file I only swap the default, the initial projectToLoad, the comparison and the comment. Every other user of the old names has to move too: the beacon check, the scriptable object default, and probably any scene or inspector data. Because Unity stores enum fields as integers, the numeric value behind EXIT still needs checking so that existing assets keep their meaning. A test should cover two cases. With the fast-flow project left at EXIT, the flow waits for the event. A LoadProject_Evt carrying EXIT ends the loop.